The student list view model uses names that say nothing about what they hold. The event handler that a student slot raises on click is called Result_OnSelectionChanged, and it takes a parameter named obj. The slot that a login fills is kept in a local called effect. Handlers in the whiteboard and toolbar view models have the same problem with obj and bl. A reader has to trace each use to learn that the value is a student, a login slot, a page, a width or a colour. The names should say what each value is, and behaviour must not change.

Today the login handler looks for the first item whose IsAttend is false. It keeps that item in a local named effect. If no empty item exists, it creates one through CreateStudentViewModel and adds it to Items. It then sets Kid, Name and IsAttend. Every slot is created in CreateStudentViewModel, which hooks OnSelectionChanged to Result_OnSelectionChanged(StudentViewModel obj). That handler selects the single student in Single mode, and toggles the student within the two-screen limit in Double mode. It publishes a ListBoxSessionSelectedEventModel each time it changes a selection. A later block clears selected.IsSelected and then calls the same handler directly, so that the student is selected again.

Nothing is broken. The problem is only that the names mislead. "effect" suggests a side effect, not a student slot. "Result_" does not match what the handler responds to, which is a student's own selection event. "obj" hides the type. I rename the local to slot, the handler to Student_OnSelectionChanged, and its parameter to student. I could also extract a named helper for the "find the first empty slot or append one" step. That would move logic, and the goal here is renaming with no change in behaviour, so I keep the structure exactly as it is.

Several places mention the handler by name: the subscription in CreateStudentViewModel, the direct call in the re-select path, the XML doc comment on CreateStudentViewModel, and the inline comments. The comment "obj is known to be unselected here" has to say "student" instead. If I miss a comment, it will point at a method that no longer exists. The handler is private, so it probably has no callers outside this class. I will still search the project, including XAML and any reflection-based Caliburn conventions, to be sure nothing binds to it by name.

The same cleanup applies in the sibling view models. In WhiteBoard_OnClosed, obj becomes page. In the pen width handler, obj becomes width. In the background colour handler, obj becomes color. In SetShowHiddenButton, bl becomes isShow, and the param tag on it changes to match. PenSelectControl_OnPenWidthSelectionChanged and SetShowHiddenButton are public. Renaming a parameter does not break positional callers, but any named-argument call sites would need updating, so I will search for those. Other files in the project probably have the same pattern and can take the same treatment.

No logic changes, so the existing behaviour is what tests should pin down. Clicking a slot in Single mode should leave only that slot selected and publish true. In Double mode, clicking a selected slot should deselect it and publish false. Adding a selection beyond the limit should be refused. A login should fill the first empty slot, and should append a new slot only when all slots are taken. The appended slot should still route clicks to the handler. Closing a non-first selected whiteboard page should select the page before it, and closing the only page should do nothing.